The helper module that launches a script or opens a file through the Windows shell calls a ShellExecute name that no longer matches the project's declaration. The project should build again, and opening files and scripts should behave exactly as before.

Two places in AppHelpers launch something through the shell: the routine that runs xFullScript and the one that opens filePath. Both pass GetDesktopWindow(), a verb and a directory from StringTable, empty parameters and show flag 1, then treat any result not above 32 as an error and route it to a Select Case. Other call sites in the project now call ShellExecuteA, so the declaration is probably named that way, and these two calls no longer resolve. The smallest fix is to point both calls at ShellExecuteA, with the arguments and the success check left unchanged. I won't add a second alias under the old name, because that would give the same API two names.

I still need to confirm that the declaration exists, takes these argument types and returns something that can be compared with 32. As the ANSI entry point, it probably marshals strings as ANSI, so paths with characters outside the code page deserve a look. A test should check that the project builds, that a valid file still opens, and that a missing path still returns a code of 32 or less and shows the same error message.